The API client classes in the phone app use names that no longer fit what they hold. Deserialized results are called `obj` or `idList`. That holds even when the list contains news items or volunteers rather than ids. News conversion loops use `item` and `n`. These names mislead anyone reading or reviewing the client code. I want the naming cleaned up across the client classes so each variable says what it holds, with no change in behavior. Results, null returns and language selection should stay exactly as they are.

In this file, two methods read a response body into a `List<NewsDto>` named `obj` and pass it to `ToNews`. Inside `ToNews` the input is again `obj`, the output is `idList`, the loop variable is `item` and the built object is `n`. `idList` is the worst of these, because the list holds `Models.News`, not ids. The name was probably copied over from methods that once returned id lists. I am renaming these to `dtos`, `newsList`, `dto` and `news`. I am not folding `ToNews` into its callers. The sibling client files return the deserialized value directly, but here the conversion step is real work: it picks German fields when `lang` starts with "de", English fields otherwise, and drops items whose chosen `Text` is null or empty. That step keeps its own method and only gets clearer names.

The logic has to stay identical. That means the same `StartsWith("de")` check, the same `String.IsNullOrEmpty` filter on `Text`, and the same `return null` on a non-success status. A null body would still make the `foreach` throw, just as it does now. Renaming does not address that, and I am not changing it here.

The same renaming goes into the other client files. Single-use temporaries such as `obj`/`idList` become a direct `return await ...ReadFromJsonAsync<...>()`. The duplicated news loop in `GetTopNews` gets the same `dtos`/`dto`/`news`/`newsList` names. Existing tests should keep passing unchanged. A test worth having checks that a "de" code yields the German title and text, that "en" or "fr" yields the English ones, and that items with empty text in the chosen language are left out.